When an ISIR import finds a duplicate record, the Skip / Skip All / Discontinue prompt only appears if some window is active and the import is off the UI thread. Otherwise the user is never asked. The prompt should always appear, and a test should prove it.

The duplicate handler builds the "SSN:xxx-xx-xxxx  NAMEID:…" text. It then shows the prompt only inside a check that Form.ActiveForm is non-null and InvokeRequired. If the application is not focused, or the handler already runs on the UI thread, that check fails. The whole prompt is skipped, and Skip and Discontinue are never set. I'll fall back to the first entry in Application.OpenForms when nothing is active. I'll put the prompt in an Action and invoke it on that owner when InvokeRequired, otherwise call it directly. When no form is open at all, the prompt runs on the current thread. That is probably acceptable, but it still needs a look.

The test harness now has to answer this dialog. Its background loop looks only for FrmProgressBar, so it should also pick up FrmCustomButtonMessage. It records the labelMessage text into TestProgram.Messages and clicks the first button, Skip. RunController needs the same background presser around StartImport. It must be cancelled before asserting completion so the task doesn't leak. The Rivera test then asserts that the "SSN:201-00-0001  NAMEID:RI" message was raised.